The boost offer test in JobBoostsTests no longer reaches the boost offer. The player it uses sits past the cross promotion's unlock level, so the cross promotion now takes the first boost offer's turn in the machine. The test should keep covering the Double Rewards offer's purchase, run and expiry.

The test gets its saved game from SavedGame.player() with no keys. It plays a debug route that adds XP and levels up, then waits 130 seconds for ToastBoostOffer. Once the cross promotion is in place, a player past its unlock level gets the cross promotion at the first offer's slot, so no boost toast appears when the test clicks it. The offer schedule should stay as it is. I'd rather make the save say the cross promotion was shown recently, which is why I'm setting "BoostManager::CrossPromoShown" to DateTime.Now. SavedGame.save has to learn to write a DateTime through SaveSystem.set_date. I'm adding a comment next to the key so a reader knows why it is there.

The UI toast test has the same problem, and there I would set the key with SavedGame.edit on the past-the-wheel save. The assertions stay as they are: the title "Double Rewards", the price "10", and the later dumps. Those are what pin down that the boost still sells, runs and expires.